Several test classes built on the shared chain-test base repeat the same small idioms. One is the long expression for the team's preferred food in its non-perishable form, which the start, victims and economy tests each spell out. Another is tapping an input zone by invoking the handler it names, which only the managers tests can do, so the events tests spell it out by hand. Scene setup likewise wires each input zone's tap target in two separate assignments. These should be shared, so tests stay short and agree with each other.

Today StartTests, VictimsTests and EconomyTests each compute the team's food by taking the first active monster's first entry in m_oFoodEatPrefer and passing it through FoodManager.GetNotPerichable. A new game gives the player that kind of food, and the shops and stockpiles deal in it. Meanwhile ManagersTests has a private Tap helper that calls m_oChain.Click with the script and method an Object2DInputEvent names. EventsTests cannot reach it, so it repeats the same two lines for each loot box. Copies like these drift apart over time. I'll move both into the ChainTests base as protected members: a static TeamFood, since it reads only global state, and an instance Tap, since it needs m_oChain. Then I'll drop the private copy in ManagersTests.

In the scene builders, every button sets scriptWithMethodToInvokeOnTap and methodToInvokeOnTap one after the other. I'll fold that into a Scenes helper that returns the input, so callers can chain it inline. TeamFood relies on at least one active monster with a non-empty preference list, exactly as the copies it replaces do, so nothing changes there. In EconomyTests I'll keep the local variable, because the RunUntil lambda evaluates it every frame. No new tests are needed: the existing start, victims, economy, events and managers tests should pass unchanged with the same assertions.